Two faults show up in the connector's request handling. A createfolder request whose folder path starts with a slash, such as "/Drafts" or "/Reports/2026", fails instead of creating the folders under the list. Asking for the description of a list that does not exist does not return a clean outcode 1 response carrying "List does not exist: Archive". Callers need both to behave predictably.

In the createfolder path, procedure_param2 is split on '/' as it comes in. With a leading slash the first item is an empty string, so "/Drafts" looks like a two-segment path with an empty root. The multi-segment branch then probably tries to build folders starting from that empty name and fails. Trimming leading slashes before the split makes "/Drafts" take the single-segment branch and "/Reports/2026" nest normally. I prefer that to special-casing empty segments deeper in the folder walk. I am also looking at the helper that walks the segments. It writes each segment with ':' replaced by '_', but the parent it accumulates should use that same replaced name. Otherwise later segments nest under a name that was never created.

For the error case, two catch blocks open err_writer on outfile while the main writer may still hold that file open. When a missing list throws after output has started, the error response probably cannot be written. Closing writer first, when it is not null, fixes this.

The tests should pin down several results. Both leading-slash requests should give outcode 0 and create Invoices/Drafts and Invoices/Reports/2026 on disk. A getappdescription request for Archive should give outcode 1 with "List does not exist: Archive".